The Unity host used by the effect examples lets callers pick a screen width and height, but the example only ever needs one fixed 1920×1080 setup. The host should always start at that resolution, with no resolution options.

Today the `UnityHost` constructor takes optional `width` and `height`, defaulting to 1920 and 1080. It feeds them into the new `Camera.main` through `scaledPixelWidth` and `scaledPixelHeight`, and it also sets `Screen.width` from the same width. No screen height is set there. The options make it look as if any size is supported, yet only the width reaches `Screen`. That half-finished configurability is probably more confusing than useful.

Rather than also wiring up a screen height, I am dropping the parameters and writing 1920 and 1080 straight into the camera and `Screen.width`. The defaults stay the same, so callers that use `new UnityHost()` behave as before. Any caller passing explicit sizes would stop compiling, so I still need to check the project for such calls. A test should confirm that after construction `Camera.main` reports 1920×1080, `Screen.width` is 1920, and `Time.time` is 0.